In the data detail views, the search box has two problems. A search typed while an earlier search is still running can be lost. Clicking out of a box that holds typed text swaps the text back to the placeholder. Users expect their latest query to run and their text to stay put.

Today TickEventMethod always stops the timer, drops it to null and then goes on to search. Other views document _search as marking a running search thread, and say ticks during a search are dropped. So if the one-second timer fires while an earlier search is still going, that tick is probably swallowed and the query never runs. I'd rather not queue anything or cancel the running thread. The simplest fix is to return early while _search is set and leave the timer running. It fires again later and searches with whatever text is current by then. This applies to every detail view with the same pattern.

TextBox_LostFocus restores the placeholder whenever the Tag is empty, which throws away typed text. I'll also require the Text to be empty. A test should cover two things: a tick during an active search is retried, not lost, and losing focus keeps non-empty text.